On the shop detail page, a result from a request that was cancelled can still be shown. When a request is cancelled and a new one of the same kind is started before the old one finishes, the old result is judged by the new request's state, so stale data can overwrite the list. The same kind of check is used on other pages as well. Separately, opening the card info or the campaign page breaks when a shop name, card text or campaign title contains '&' or '='. The text gets cut off or mixed into other values. Results from cancelled requests should always be ignored, and these texts should reach the target page intact.

Every result and failure handler on this page begins by checking whether its request was cancelled. It does this through the page field that holds the current task: ShowDishList checks dishTask.isCancled, ShowReviewList checks reviewTask, the fav handlers check addFavTask and delFavTask, and so on. That field only ever points at the most recent task. If I cancel a task and then assign a fresh one to the same field, the old task's callback reads the fresh task's flag, which is false, and applies an outdated result. The handler needs to ask the task that actually raised the event, and that task is the sender.

So in each handler I replace the field lookup with a cast of sender to NetworkService and read its isCancled. This keeps the early return in the same place and changes nothing else about what the handlers do. I would rather do this than clear or null the fields on cancel. Nulling them would make the old checks throw, and it would still not tell two live tasks apart. The sender carries exactly the identity I need. The failure handlers, such as dishTaskFailed and checkinTaskFailed, get the same change. That matters because their early return is what keeps a cancelled request from showing an error and touching the busy state.

ShowShopExInfo is the one handler that cannot be cast blindly. It is also called directly with a cached shop, and in that case the page itself is the sender, not a task. Today it guards with a null check on shopTask. That guard is wrong in the same way as the others, and it also lets a cancelled task slip through when shopTask has since been replaced. I will test whether sender is a NetworkService and only then read its flag. A direct call therefore always proceeds, and a task call is judged by its own state. For the other handlers, the direct cast assumes they are only ever wired to task events. I still need to confirm that by searching for every subscription and call site. A direct invocation with another sender would now throw an InvalidCastException.

The second problem is the navigation strings. The card page is opened with curShop.Name and curShop.Card pasted raw into the query string. The campaign page already escapes the URL but passes curShop.Campaign.Title raw. Any '&' or '=' in those texts splits the parameter. I will run each value through Uri.EscapeDataString and update the comment next to the campaign navigation. I still need to check that DPCardInfoPage and DPWebPage read these values through the query string in a form that is decoded, so that users do not see percent codes.

Other pages repeat the same pattern with their own task fields: the dish info page, the user review list and the promo page. They get the same sender-based check. While there, I will cancel an in-flight load-more when refreshing the review list, so its page is not appended after the reset. The promo page gets a busy guard against duplicate first loads, and a null check on the category picker's selection.

A test should start a request, cancel it, and start a new one of the same kind. When the old one completes, its result or failure must be ignored, and the new result must be applied. Another case should call ShowShopExInfo with the page as sender and check that the cached shop is displayed. For navigation, a shop name, card text and campaign title containing '&' and '=' should arrive unchanged on the target pages.